The test suite logs in as a user in several places by driving LoginScreen step by step, and each copy of these steps is pasted in full. I want one shared way to log in and get the main window, so the tests stay short and stay in step when the login flow changes.

Today Every_ribbon_item_opens_its_screen builds a LoginScreen and calls its LoadMethod through Invoke. It then sets txtUserID and txtPassword to "admin", clicks btnLogin_Click inside MessagesOf, and reads NorriLia._0.My.MyProject.Forms.MDIForm. The same five lines appear in Issue21Tests, Issue17Tests and SettingsTests, which has its own private LogIn. I plan to put a public LogIn(user, password) in the ScreenKit module that runs those steps and returns Forms.MDIForm. Each test then calls that one line.

SettingsTests keeps its wrapper, because it also re-runs MDIForm_Load on a window an earlier login left open. It has to call ScreenKit.LogIn by its full name, since the private function shadows it. Issue17Tests discards the result, and its guard that skips login when an MDIForm is already open stays as it is. This test keeps closing forms other tests left open. The behaviour should not change, so the existing tests passing unchanged is the check.